A float edit bound to a model with more decimals than it displays loses precision as soon as focus passes through it. Say a model holds 1.23456 and the edit shows two decimals. Leaving the edit without typing anything writes 1.23 back to the model. Untouched text should leave the model's value exactly as it was. A value the user actually types should still be rounded to the edit's decimals.

Right now GetValueFromModel formats the model's value as text, using FDecimals and FThousandSep and showing an empty string for zero when FShowZero is off. SetValueToModel then parses whatever Text holds and stores it. The displayed text is already rounded, so just stopping editing replaces the model's extra decimals with the rounded number. The fix is to recognise text that is still exactly the model's formatted value and skip the write. I'll move the formatting into one helper, so the read path and the comparison use the same rules.

The compare has to accept two forms of the same value: with the thousand separator when FThousandSep is set, and without it. Either one counts as unchanged. A zero shown as empty already goes through the helper's FShowZero handling. The check must come after the model-type guard, because it casts to TFloatMd. A test should bind a model holding 1.23456 and check the edit shows the F2 text. It should then confirm that StopEditing leaves 1.23456 in place, and that typing 2.346 stores 2.35.